Property values on a new card get stored under the wrong object type. When a card saves its properties, the value rows it creates take their type from whichever card last loaded the control, not from the type the save was called with. Each new value should carry the type passed to Save, so values stay attached to the right kind of object.

In PropertyValuesCtrl, Load records its type in m_PropertyObjectType. When Save meets a property with no stored value, it builds a new T_PROPERTY_VALUE and looks up T_PROPERTY_OBJECT_TYPE by that field, ignoring its own objType argument. Save therefore depends on Load having run first with the same type. If a card loads with one type and saves with another, or the control is reused between loads, new rows get the wrong type. The supervision cards are moving to their own types now, SupervisionSupCourt and Supervision, which makes a mismatch more likely.

I will have Save look up the type using objType and shorten the field's comment to say it only holds the last Load's type. Existing rows are not retyped. A test should load with one type, save with another, and check that new value rows carry the saved type. Other uses of m_PropertyObjectType still need a look.